Several screens carry redundant conversions. There is a Cast<Schedule>() when counting a schedule's group size, Convert.ToInt32("2") for a literal, and colours wrapped in new Color((int)...). They add noise and small runtime overhead. Simplify these spots without changing behaviour.

When building a StdSession, the code computes grpSize by counting the schedules in ItemStore.Instance.Schedules that share the weekday and start hour and minute and whose StartDate..EndDate range includes dos. It first calls Cast<Schedule>() on the collection. That is only needed if Schedules is a non-generic or differently typed sequence. I still need to confirm that Schedules is typed as a sequence of Schedule. If so, Count can take the lambda directly and the predicate keeps the same fields, x.StartTime.Hour, Minute, StartDate and EndDate. The inclusive bounds stay exactly as they are.

The same cleanup applies elsewhere. The string "2" parsed through Convert.ToInt32 becomes the literal 2. The text-colour reset passes defaultTextColor straight to SetTextColor, which probably relies on its existing type matching the parameter. That needs checking so the colour value does not change. A test should pin grpSize for overlapping schedules, including dates exactly on StartDate and EndDate, and the rendered default colour.